The composed level scene is incomplete. Prefabs and objects that the game's scripts expect are never built. These include the three sets of permanent wall pieces, lasers, sliding walls, spotlights, the ending gate, the boss, health packs, floor traps and the controller that switches floor traps. Guards also have no bomb to throw. Any level that uses these features breaks as soon as it touches one of them. Several prefabs also get a renderer with no mesh, so code that reads a wall's mesh when it is flung cannot work. Every field the game relies on should be filled in, and every drawn part should carry a real mesh.

Right now the composer sets up the hero, elevator, guard, thief, gadget box, block and split floor. It fills their script fields through three small helpers. Child makes a plain child transform. Part adds a component on a named child. Rend adds a MeshRenderer with Unlit/Texture materials and nothing else. GodControl still has many prefab fields that nobody assigns: laserPrefab, slidingWallPrefab, spotlightPrefab, endingGatePrefab, bossPrefab, healthPackPrefab, tileTrapPrefab and the permawall family. GuardControl.bombPrefab is also never set, and no TileTrapControl exists in the scene. The game probably hits a null reference the moment a level places any of these.

Filling the boss by hand with Child and Rend calls would take dozens of lines. It has around thirty fields: renderers, transforms, arrays of effects and sounds, colliders, a light. The laser and sliding wall are the same story on a smaller scale. So I'd rather describe each part by its field name and let reflection build a child named after the field. The field's type decides what goes on it. A GameObject or Transform gets a plain child. A Renderer gets a mesh. A Collider gets a BoxCollider. Any other component type is attached directly to the child. Array fields take a "name:count" suffix and default to one element. That is how the laser gets two of everything, the boss four tires, and the sliding wall two colliders, bars and main walls. The same helper then replaces the hero, elevator, guard and thief wiring, and the old Child, Part and Rend go away. To support this, Add and Prefab share one attach routine, so that the game's own MonoBehaviours still land in `made` and AudioSources still get a clip.

Rend only ever added a MeshRenderer with no MeshFilter. That is not enough for walls, which can be flung and have their mesh read. I'm replacing it with a mesh helper that adds both the filter and the renderer, with blank materials, and returns the renderer. I'll also apply it to the things drawn as whole prefabs: furniture graphics, upgrade boxes, health pack, floor trap, the bomb, the teleport X and the elevator light.

The permawall fields follow a naming pattern. There are five piece kinds (lone, line, corner, T, cross) and three furniture sets with suffixes "", "2" and "3". I'll loop over both and assign each one with GetField on GodControl. If a name is wrong, GetField returns null and the composer fails at once, which is a loud failure and better than a silent hole. The bomb becomes a single prefab with a spawn effect, built before the hero and the guard so that both point at the same object.

Some fields need values beyond their parts. The sliding wall has superColors, one per super level, so three entries. Its lightColors cover easy, hard and each super level, so five. The floor trap controller needs three outerHeatColors and a switchTime of 2. The boss's vacuum tube renderer needs myPoints sized to vacuumSegments, which is 8, plus a MeshFilter of its own. The menu code used the removed Text<T> overload for the title box, so that call has to become a plain Add<blindGUITextField>.

A test should compose the scene and then check several things. Every GodControl prefab field is non-null, including all fifteen permawall fields, and each of those has a MeshFilter. The hero's and the guard's bombPrefab are the same object, and that bomb has a spawnEffect. Array lengths should match the specs: laser arrays 2, boss tires 4, sliding wall colors 3 and 5, vacuum points 8. Parts should be named after their fields, for example "sparks 1" and "sparks 2".